The frame header helpers and several received-frame classes read fixed offsets through bare numbers such as 2 and 4, and carry redundant casts and throwaway locals. Some ToString padding also reuses an index constant as a column width. I want these readers tidied so offsets are named consistently and the intent is clear. Parsed values and dump output must stay exactly as they are.

Today GetCommandId reads buffer[2] while its siblings GetCommandType and GetCommandSubSystem use CMD_INDEX for the same byte. The reset, IEEE, network-discovery and ZDO state-change response constructors start their payload reads at a literal 4, although DATA_INDEX already names where the data begins. Using the named offsets makes it obvious these reads share one layout. That holds only if CMD_INDEX is 2 and DATA_INDEX is 4, which is probably so, and I will check both before relying on it. I will leave the buffer[3] low-byte read as it is. Elsewhere, the ToString dump pads labels with NA_INDEX, which ties column width to a frame offset. A plain width of 18 decouples them, but it must equal NA_INDEX's current value or the dump text shifts, so I will confirm that too.

The remaining edits are cosmetic. The (int) cast on a byte, the temporaries that hold BitConverter results, and the intermediate (byte) before the enum casts all go. Masking a byte with 0xE0 or 0x1F yields an int already within byte range, so the direct enum conversion gives the same value. A test should feed a few known frames through GetFullLenByHeader, GetClusterId, GetCommandId, GetCommandType and GetCommandSubSystem and through the response constructors, and compare the results and a ToString dump against values captured before the cleanup.